Converting between latitude/longitude and grid coordinates does the same grid datum lookup twice when the grid uses a datum other than the position's. It happens once while setting up the grid and again when shifting the point between datums. For a custom grid, the custom datum object is also fetched and released twice. Each conversion should look up the grid's ellipsoid and datum only once and reuse them for the datum shift. Results and error behaviour must stay exactly as they are, in both directions. This matters because these conversions are called often, and the duplicated code is easy to let drift apart.

Both conversion directions follow the same steps. They call m_grid_datum to fill the gtGrid and gtEllipsoid. If grid.datum_inx is non-zero, they call m_change_datum, either before projecting (to_grid true) or after unprojecting (to_grid false). Inside m_grid_datum, the datum is looked up with m_get_datum into a local gtDatum and then thrown away. Only the ellipsoid comes back. m_change_datum then starts from the grid pointer and repeats the work. It looks up the position datum from datumInx and m_custom_datum. It also looks up the grid datum from grid->datum_inx again, which for index 28 means another GetCustomDatum on m_custom_grid followed by another ReleaseObject/__dtor.

The cause is that m_grid_datum discards a result its caller needs. The shift needs exactly the ellipsoid and datum that m_grid_datum already computed for a grid with its own datum. So the fix is to let m_grid_datum return the datum through a new out pointer, next to the ellipsoid. m_change_datum would then take the grid's ellipsoid and datum directly instead of the grid. It keeps only the position-datum lookup and passes the grid values straight to m_shift in whichever order to_grid calls for.

The code suggests two other options. I could keep m_change_datum working from the grid pointer and just tidy it up, but that keeps the second lookup and the second custom-datum fetch, which is the whole problem. I could also cache the grid datum in a field. Caching risks going stale when datumInx, the custom datum or the custom grid changes between calls. Passing values that the caller already holds on its stack has neither problem.

Edge cases. When grid->datum_inx is 0, m_grid_datum fills the ellipsoid and datum from the position datum, and m_change_datum is not called, so nothing changes there. When the grid datum is unknown, m_grid_datum already sets error 10003 with ERRMSG_UNKNOWN_DATUM and returns false before any shift. Previously m_change_datum would have hit the same failure and set the same error, so the observable error stays the same. An unknown position datum still fails inside m_change_datum with the same code and message. The custom grid datum is now acquired and released once, inside m_grid_datum. m_change_datum must no longer touch m_custom_grid at all.

Both callers need updating. Each declares a gtDatum and passes its address to m_grid_datum, then passes the ellipsoid and datum addresses to m_change_datum. The to_grid flag stays the same in each: true in the forward path, false in the inverse one. The doc comment on m_grid_datum should mention that it now fills the datum too. The m_get_datum calls inside m_grid_datum take the pointer as it is, no longer the address of a local.

A test should pin down that conversions give the same eastings, northings, latitudes and longitudes as before for three cases: a grid whose datum matches the position's, a grid with its own built-in datum, and a custom grid using index 28. It should check both directions and the round trip, including altitude handling through h. It should also confirm error 10003 for an unknown grid datum and for an unknown position datum. For the custom case, it is worth checking that repeated conversions do not leak or over-release the custom datum object.